Changing the password fails when the current or new password contains characters that have meaning in a URL, such as "/" or "?". Users should be able to pick any password and change it successfully, then log in with the new one.

ChangePasswordAsync builds a GET URL with string.Format. It puts the raw PasswordCurrent and PasswordNew straight into path segments after "/changepassword/" and the session id. A "/" in a password adds extra path segments. A "?" starts a query string. "%" or "#" break the URL in other ways. In each case the server receives the wrong values or a route that does not match. The fix is to escape each password with Uri.EscapeDataString before formatting, so every reserved character becomes percent-encoded. I keep the GET shape because the request goes through Server.DoHttpGetBooleanAsync. Whether the server decodes the segments back correctly still needs a look, and so might its handling of an encoded slash.

The test should change the password to a value containing both "/" and "?". It should then log in with that value, and finally change it back to "admin". This proves the values round-trip through the whole path.